In the employee attendance Details report, filtering by a range of employee codes gives the wrong employees. Codes such as "D1", "D9" and "D10" are compared as text, so asking for D1 to D2 includes D10, while D9 is left out of the range. The Summary report already handles this by comparing the number in the code. The Details report should work the same way, so that a code range like D1 to D10 returns exactly the employees numbered 1 through 10.

Right now the details query filters with PCSNP_EMPLOYEEATTENDANCE.Entity_Id between @FROMCODE and @TOCODE. That is a string comparison, so "D10" sorts between "D1" and "D2", and "D9" sorts after "D10". The comment above the query even says so. The Summary report compares the number inside Entity_Id, so the two reports disagree for the same range. I want the details path to use the same numeric comparison.

On the column side I take everything from the first digit to the end with SUBSTRING and PATINDEX('%[0-9]%'), then CONVERT it to INT. On the parameter side I pull out only the first run of digits. The end of that run is found with PATINDEX('%[0-9][^0-9]%', code + 't'). The appended 't' guarantees a non-digit after the last digit, so a code that ends in digits still matches. SQL Server then converts the extracted parameter text implicitly when it compares against the INT. I am keeping this in SQL rather than filtering rows in C#, so the adapter still returns only the matching rows. The parameters stay @FROMCODE and @TOCODE, and I will check that the code binding them is unchanged.

There are edge cases I should note. An Entity_Id with no digits makes PATINDEX return 0. SUBSTRING then returns the id without its last character, and CONVERT fails at run time. The same failure happens if non-digits follow the first digit in the stored id. The prefix letter is now ignored, so "A5" and "D5" both fall in a D1–D10 range. A test should check that D1..D10 includes D9 and D10 but not D11. It should also check D1..D2 no longer includes D10, and compare the result with the Summary report for the same range.